The development platform keeps its own copy of login, Facebook and payment handling. It drifts from the real store platform, and the Facebook friend-invite flow cannot be exercised end to end. Dev builds should behave like HwPlatform, just without a store.

Today DevPlatform derives from BasePlatform. It registers its own OnPurchaseError, OnPurchaseFinished and OnConsumeFinished handlers and has its own LoginByType. An account or quick login GETs a login URL at once, and a Facebook login signs in through the SDK first. I plan to make it a subclass of HwPlatform and drop that duplicated code. Logins, Facebook lists, bind and purchase answers then come from HwPlatform. A payment still answers unpaid through OnPurchaseError unless PayAnswersPaid is set, and a purchase the server has verified is consumed at once. I prefer this to patching DevPlatform's copy, because a parallel copy would keep drifting.

In this test file, the unit test AccountLoginUrlIsBuiltFromTheSelectedServerAndTheTypedAccount pins DevPlatform's own GetLoginUrl. It checks the quickLogin prefix and the escaped deviceudid. Once that method belongs to HwPlatform, the test no longer describes DevPlatform, so I remove it along with the AppManager, App config and Login usings it alone needed. The order-7 purchase test stays. The invite behaviour should instead be covered by a game-run test: two Facebook friends are invited, one joins from another device, and the reward and the request-gift bonus are granted.